The message template editor behaves inconsistently. After I open an existing template, the panel can still act as if no template is selected or as if I'm creating a new one. When a save fails validation, the window stays stuck in its loading state. A template name that fails validation can still be saved. After a template is created, the panel stays in create mode.

Editing, saving and creating templates should leave the window in a sensible, consistent state.

When a template is loaded for editing, the method sets `_templateId`, `TemplateName`, `TemplateBody` and `SelectedMessageCategory`. It does not clear `IsNoTemplateSelected` or `IsCreateNewTemplate`, and it does not record the template's category. It also looks up the category in `categories` without assigning that list to `MessageCategoryViewModels`, so the selected item may not belong to the bound collection. I'll reset both flags there, keep the category id in `_originalCategoryId`, and assign the list before selecting from it. `_originalCategoryId` probably serves later for noticing a category change or an emptied category, which the other test's delete of the last template and then its category suggests. Its uses still need a look.

In `ExecuteSaveTemplateAsync`, `LoadStateChange(false)` fires before validation, so an early return leaves the load state raised. I'll move the call after the validation check rather than adding a matching reset on the failure path. `ValidateCreateTemplateInput` ignores `IsTemplateNameValidationError`, so I'll add it to the failure condition. After a successful create, `IsCreateNewTemplate` also needs to be cleared next to `IsNoTemplateSelected`. Tests should cover:
- saving an invalid name is refused and the load state is not raised;
- opening a template clears both flags.